In the code that reads the logging header and supplementary info, the local variable holding the instrument channel items is named `steup`. That looks like a typo of "setup" and does not describe its contents. It should get a clear, accurate name so the code is easier to read and maintain, with no change in behaviour.

The code declares a local of type InstrumentChannelItems named `steup`. It fills it through the out parameter of RealTimeLoggingHelper.GetLoggingEx alongside loggingEx, indexVisibilities and mapIndexChannelName. Later it stores it in RTLoggingMainController.DicInstrumentChannelItems under uuid when that key is absent. The name is misspelled and hides what the value is, while the neighbouring locals are named after their content. Naming it instrumentChannelItems, after its type, fits that pattern and matches the dictionary it ends up in.

This is a rename of a method-local. Only its declaration, the out argument and the assignment into the dictionary need updating. Nothing outside the method can refer to it, and the GetLoggingEx signature and the ContainsKey guard stay as they are. I should check that no other local in this method is already called instrumentChannelItems, since that would clash. Behaviour is unchanged, so no new test is needed; a build and the existing viewer flow are enough.